Five GcColor controls (text, combo, date, date without format, number) each carry their own copy of the same focus-colour logic. While a control has the focus and is editable, it shows CtlDef.focusBackColor. When the focus leaves, or the control becomes ReadOnly, it goes back to its own colour. A BackColor assigned during focus must not be lost. Keeping five copies in step is error-prone, and a fix in one is easily missed in the others. I want a single shared behaviour used by every control, with the same visible result as today, starting with the text box.

Today Ctl_GcColorText keeps two fields, m_backColor and m_focusColored. OnEnter saves the current base colour and paints the focus colour, but only if the control is not ReadOnly and not already coloured. OnLeave calls a private RestoreBackColor, and OnReadOnlyChanged calls it when ReadOnly turns on. The BackColor setter diverts values into m_backColor while focused, and the getter returns that saved value instead of the painted one. The combo, date, date-no-format and number controls repeat this code almost word for word. That duplication is the problem. The two NoFormat/Num classes also duplicate the arrow-key check, which moves to CtlDef.IsArrowKey.

I will move the state into one small type held in m_focus. It has Enter, which records the base colour and reports whether colouring should start. It has Keep, which stores a value set while coloured and reports whether it did. It has Restore(Me), which puts the kept colour back once. The control keeps the ReadOnly test and the actual MyBase.BackColor write. Since m_focus is declared without New, the type has to be a structure with a usable default state; otherwise every call throws. Restore receiving the control probably writes the colour back through it, which needs a check so it doesn't re-enter Keep and swallow the value.

One behaviour does shift. While focused, the getter now returns MyBase.BackColor, the colour actually painted, not the kept one. The class summary is reworded to say only that a colour set meanwhile comes back on leave. The property's own summary line still needs a look. Tests should cover several cases: entering paints the focus colour; a colour set while focused appears after leaving; a second Enter without Leave does not overwrite the saved colour; switching to ReadOnly while focused restores it; a ReadOnly control never changes colour.